Opening an order from the admin's open-orders list to process it shows a blank page with no customer details. The page should show the customer record for the chosen order number, such as name, address and total, so staff can set its status.

The action, probably the GET side of processorder, reads the customer table into a DataView and filters it with RowFilter on ordernumber equal to id. It then maps the rows into customerinformation objects and uses foodorders.Find to pick the one whose ID equals id. ID is a separate column from ordernumber, so that check holds only when the two values happen to match. Usually Find returns Nothing and the view is given an empty model. The id in the URL is an order number: the open-orders list links by number, and the filter itself treats it that way.

I am changing only the Find predicate so it compares ordernumber. That agrees with the filter that already ran. I could instead send the row ID in the links, but then the POST handler and the order-line lookups, which probably key on the order number, would need to change too. If the number is unknown the model is still Nothing, and the view's handling of that still needs a look. A test should place an order, GET its process page by order number, and check that the customer's name appears.